The XOR-based Encrypt and Decrypt helpers in this utils class hard-code the same keyword and multiplier constants that PasswordEncryptUtils already defines. If one copy is ever edited, the two will silently stop producing matching output. The class also has small bits of dead or redundant code: a byte array that is allocated and then thrown away, casts that do nothing, and a local alias for a key. I want this tidied so both classes share one definition of the constants and the noise is gone. Every method must return exactly what it returns today.

Encrypt and Decrypt each run a byte-by-byte XOR keystream. They start a ushort keyword at a literal, XOR each byte with its high byte, and then roll the keyword forward with two more literals. Those three literals are the same values as C1, C2 and KeyWord in PasswordEncryptUtils, but that class keeps them private, so this class copied them. Copying is the real problem. Nothing ties the two sets of values together, and any divergence would break compatibility with no warning. I'll raise those constants to internal in PasswordEncryptUtils and reference them here. Internal is enough for sharing inside the assembly without making them part of a public surface, which is better than copying again or making them public.

The type change needs care. The constants are const int and keyword is a ushort. Assigning KeyWord is still fine because a constant int that fits in ushort converts implicitly. The rolling update already works in int arithmetic and casts the result back to ushort, so replacing the literals with the int constants gives the same values. While I'm in these loops I'll drop the (byte) cast on s[i], which is already a byte. The outer (byte) cast on the XOR result stays, because the XOR produces an int.

The other items are the same kind of cleanup. The codepage conversion method allocates a byte array sized to the string and then overwrites it with GetBytes at once, so I'll assign GetBytes directly. The null check before it stays as it is. In MoneyToDouble and MoneyToDecimal the divisor's cast is redundant. Money is cast first, so the division is still floating-point or decimal and never integer division. In DesDecryptBF8, key is just an alias for btKey and is passed as the IV. Passing btKey twice is the same thing, so the alias can go. The DES mode and padding stay unchanged.

A test should pin down that nothing observable changes. Encrypt and Decrypt should round-trip a handful of byte arrays, including an empty one. Their output should also match fixed vectors captured from the current code, so a wrong constant would show up rather than cancel out in the round trip. MoneyToDouble and MoneyToDecimal should keep fractional results, for example an odd cent amount and a negative value. DesDecryptBF8 should return the same bytes as before for a known 8-byte-aligned input. The codepage helper should still return null for null input.